The snapshot feature fails on Linux under Mono. Bringing the source window to the front calls a Windows-only user32 function that Mono does not provide, so the countdown and screenshots break there. The screenshot folder name also ends in a hard-coded backslash, which only works as a path separator on Windows. Snapshots should work on both platforms.

In ScreenShotTimer, both branches call Methods.SetForegroundWindow(MyHandle). One branch runs when the countdown reaches zero and the shot is due, the other while it is still counting down. That call goes through user32 by P/Invoke, and Mono has no user32, so the call fails there. The form is already held as iSourceForm, so iSourceForm.Activate() does the same job through WinForms and runs on both runtimes. Activate may not force focus as hard as the native call when another app has it. That is acceptable because the goal is only to put the source form in front before the counter form updates.

ScreenshotDir is "Screenshots\", and the trailing backslash is a Windows-only separator. I'm dropping it. Any code that joins ScreenshotDir with FilePrefix or a file name by plain string concatenation then needs a look, so it builds the path with Path.Combine instead. A test should check that the generated snapshot path contains no literal backslash on Unix.